The debugger's statement interpreter, in the Galaxy_Script_Editor.Debug namespace, tracks a pending `continue` with a private field whose name is misspelled as `continueing`. The misspelling sits beside `breaking` and `returner` in every statement guard. It is easy to mistype when editing, it is awkward to search for, and it looks careless in code that others read. The field should be spelled correctly everywhere it is used. Interpreter behaviour must stay exactly the same: break, continue and return handling inside while loops and across all statement kinds must not change.

The interpreter walks the statement tree and uses three pieces of state to cut execution short. `returner` becomes non-null once a return runs. `breaking` is set by a break. The misspelled `continueing` is set by a continue. Each statement visitor starts with the same guard, and it returns early if any of the three is set. That covers expression statements, the if and if/else forms, while, empty statements, both return forms, local declarations, break and continue. `CaseAWhileStm` clears the continue flag after each body pass, so the next condition test runs normally. It then leaves the loop if `breaking` is set. `CaseAContinueStm` sets the flag.

The only problem is the name. The fix is a plain rename to `continuing`, which matches the style of `breaking`. I considered folding the three flags into one enum for control flow. I'm not doing that. The early-exit checks and the reset inside the while loop depend on the flags being independent: a continue clears only its own flag, and a break is checked separately afterwards. Restructuring them would put that behaviour at risk for no gain. This change is meant to be cosmetic only.

I have to update every use. That means the declaration, the guard in each visitor, the reset in the while loop, and the assignment in the continue visitor. The field is private, so nothing outside this class can refer to it, and the compiler will catch any reference I miss. Even so, I'll search the project for the old spelling. It may also appear in comments, or in other classes that have a field with the same name and misspelling. Those probably deserve the same cleanup, but they still need a look.

The part to watch is the reset in `CaseAWhileStm`. If that one spot were skipped or renamed wrongly, a continue would leave the flag stuck, and every later statement in the function would be silently skipped. The compiler would flag a half-done rename, so this is unlikely. It is still the behaviour that matters most here.

Nothing should change at runtime, so tests only need to confirm the control flow still works. First case: a while loop whose body runs continue partway through. The statements after the continue should be skipped for that pass only. The loop should keep iterating while its condition holds, and code after the loop should run. Second case: a break in a loop, which should stop the loop while execution carries on after it. Third case: a return inside a loop, which should end the loop and the function. If there are existing debugger tests, they should pass unchanged.